The test helper can only fake vncviewer.exe. That leaves no way to check what the computer context menu's admin items launch: ping through cmd.exe, the admin share in Explorer.exe, and services.msc. Tests should be able to put any set of named programs on PATH and see which program was called, and with what arguments. That way the admin items get coverage next to the viewer.

The nested Viewer class now writes one shell script named vncviewer.exe into a temp directory and puts that directory first on PATH. The script appends "$*" to a log beside itself named after the script, so Calls only sees the arguments and cannot tell programs apart. To cover the admin items I need several fake programs at once. I want their calls in one place, so a single Calls(count) can wait for all of them. So I'll take the program names as params and write the same script for each, chmod'ing each one. Each script logs "${0##*/} $*" into a shared calls.log in its own directory, using printf '%s\n' rather than echo so backslashes pass through as they are. Calls still sorts the lines, which is why the admin test can index calls[0..2] in a fixed order.

The name Viewer no longer fits, so it becomes StandIns. The existing viewer tests must construct it with "vncviewer.exe" and expect each line to start with the program name. The new test should click every admin item and check the ping, the C$ share and the services.msc arguments. Mono splits arguments the way a POSIX shell does, so the share's backslashes may get lost; that assertion should allow for it.